Photos taken on the terminal are stored in the database as several chunks, and there is no test that they come back whole. The tests need to show that a photo read through the terminal-data API is one file with its chunks joined in the right order, so photo transfer does not break unnoticed.

The fixture that builds the test database fills nomenclature, units, documents and events, but has no photos. So the round-trip test only checks Nomenclature fields and never touches the "Фотографии" table. I want the fixture to add one photo with its chunk rows inserted out of order (Number 2 before Number 1). Then a test that reads the file back as bytes 1, 2, 3, 4 proves the chunks are joined by Number and not by insertion order. The fixture also has to return early when nomenclatureCount is zero, so empty databases get no event or photo.

In the test I switch to "Фотографии", move to record 1, and read the file at the path in FileName. The expected bytes are checked against the fixture data. After that I switch back to Nomenclature and move to record 2, because the assertions that follow, such as SetField on Price, expect that record to be current. How FileName is made, and whether the temp file gets cleaned up, still needs a look.